Organization (organ) dropdowns on the web pages have no data source. The controller serves master-data lists for corp, factory, material, utensil, send place, send supplier, cpack place and return reason, but not for organs. Forms that need organ selection cannot be filled in until there is a combobox endpoint that lists organs by ID and name.

The controller has a generic GetDictList(kind) action. It builds a combobox result from a dictionary in the BLL that maps each kind to a table, an ID column and a text column. Each existing combobox action, such as GetSendPlaceComBoxDataSource, is a one-line wrapper that calls GetDictList with its key. Adding organs means adding an "organ" entry to that map (table Organ, ORGANID, ORGANNAME) and adding a matching wrapper, GetOrganComboxDataSource. I'm not writing a bespoke query action, because the existing pattern already covers ordering and shaping.

I'll also update the summary comment on GetDictList to list organ. The key string has to match the BLL map exactly. The column names should probably be checked against the real Organ table. A test should confirm that GetDictList("organ") returns ID/TEXT rows in text order, and that the new action returns the same content.